Cancelling an edit on a data row always marks the row as clean, even when it held unsaved changes from before the edit began. A repeated BeginEdit call also overwrites the snapshot. Cancelling should restore both the record and its prior dirty state, so pending changes are not lost.

Right now BeginEdit copies _current into _backup, and CancelEdit restores _current from it and then forces IsDirty to false. That is only right if the row was clean when the edit started. If the row already had unsaved modifications, cancelling throws away the flag that tracks them. Grids often call BeginEdit more than once on the same row, and each call replaces the snapshot with whatever is current at that moment, so a cancel can roll back to a half-edited state. My fix is to capture IsDirty next to _backup in a new _backupIsDirty field, restore that value in CancelEdit, and have BeginEdit return early when a backup already exists.

I could instead recompute dirtiness by comparing against _original, but not every row class keeps one, so a saved flag is the consistent choice. The same pattern runs through many row classes, including HoraireFraisRow, MessageRow and FacturationRow, so they all need the same change. Tests should cover cancel after a pre-edit change (still dirty), cancel on a clean row (clean), and a nested BeginEdit followed by a cancel, which must restore the first snapshot.